In the spawn-button script (premiSpawna) the countdown between spawns is kept in a field called `temp`. The name says nothing about what it holds, so anyone reading the cooldown logic has to work out that it counts the seconds left before spawning is unlocked again. This is part of a wider cleanup that replaces throwaway names like `x`, `temp` and `truefalse` across the scripts with descriptive Italian names. Rename the field so its purpose is clear. Behaviour, including the cooldown overlay fill, must stay exactly the same.

`temp` is set to `tempoAttesa` at startup. While the countdown runs, each time `timer` passes 1 it goes down by one, and it is divided by `tempoAttesa` to set `fillAmount` on the six `hoverSpawn` images. When it reaches zero or less it is reset to `tempoAttesa`, `bloccaCount` is cleared, the `SpawnAlleati` countdown flag is cleared and spawning is unblocked. So `temp` is simply the seconds remaining. I'll call it `secondiRimasti`, which fits the Italian naming used in the other scripts I'm cleaning up (`percentuale`, `sorgente`, `accendiFlash`, `colpiti`).

This is a pure rename, so every use has to change together: the declaration, the initialisation in the setup block, the decrement, the six fill ratios, the `<= 0` check and the reset. The field is private, so nothing outside the class can refer to it and no other file needs editing. I'm not refactoring the six repeated `GetComponent<Image>()` lines or moving them into a loop. That would be a reasonable cleanup, but it would mix a behaviour-sensitive change into a naming pass. The float type also stays as it is, because the fill ratio relies on float division.

Edge cases are the same as before. If `tempoAttesa` is not a whole number, the counter steps by one and can go below zero before the `<= 0` check fires. The division still depends on the guard that resets `tempoAttesa` to 4. There is no logic to test here beyond compiling and checking in the editor that the overlays still drain one step per second and that spawning unlocks when the countdown finishes.